The find and replace panel in the builder still relies on parts of the application that the rest of the code base is moving away from: it attaches itself to a separate builder window, takes its captions from the old localizer, and finds open editors through a dedicated editors dock. Other panels now use the main window, the main dock and the shared translation service. The find panel should follow suit, so that it stays owned by the right window, shows the same translated text as everything else, and still offers "All open documents" when several editors are open.

Right now the panel sets its Owner to RssManagement.AppContext.BuilderWindow in the form setup. ApplyLocalizedText pulls every caption through Localizer.GetString: the two tab titles, the panel's VisName, the find, replace and look-in labels, the three option check boxes and the four buttons. The method that builds the look-in list also uses Localizer.GetString for its entries, and it walks context.EditorsDockPanel to collect open EditorsPanel instances. The surrounding code is being moved onto a consolidated set of members. The other panel's focus logic now checks RssManagement.AppContext.MainWindow where it used to check BuilderWindow, and toolbar captions elsewhere are now translated with Charting.Localization2.Translate. This panel has to make the same move. If it doesn't, it either fails to build or stays tied to a window and a localizer that the rest of the UI no longer uses.

The fix is a like-for-like swap at each point of use. Owner becomes AppContext.MainWindow. Each Localizer.GetString call becomes Charting.Localization2.Translate with the same key. That keeps the resource keys unchanged, so "builder.findform.find_what", "builder.findall" and the others still resolve to the same text. The editor scan reads context.MainDockPanel, taking both Panels.Count and PanelList from it, where before it took them from EditorsDockPanel. I could add a helper in this file that picks the current localizer or dock. But the other files call the new members directly, and a local indirection would just be one more place to keep in sync. Icon loading through Localizer.GetIcon and Localizer.GetImage is a different concern, so I leave it alone.

The dock change needs a closer look. The main dock probably holds more than editors, since charts, back-testers and other panels may live there too. The loop already filters with an "as EditorsPanel" cast and skips anything that isn't an editor, so other panel types won't swell the count. The rule that adds "All open documents" only when list.Count is greater than 1 still holds, and the comment explains why: with exactly one editor, the Document scope already covers it. The loop also checks that context is not null before indexing, and I keep that guard.

The rest of the scope logic stays as it is. The current document is added and made the default whenever editorsPanel is non-null. Selection is added only when the editor reports HasSelection. The label suffix ":" is still added outside the translated string, and findLabel is still set only when the tab strip has exactly two items.

Anything else that still reads BuilderWindow or EditorsDockPanel, or calls Localizer.GetString, is probably part of the same sweep and needs a check. I also need to confirm that MainWindow is a form suitable as an Owner at the time this panel is built, and that Localization2.Translate handles a missing key in a sensible way.

A test should check several things. After ApplyLocalizedText runs, each control shows the text that Localization2.Translate returns for its key. The panel's Owner is the main window. With an editor open, the look-in list starts with the current document and defaults to it. Selection appears only when the editor has a selection. "All open documents" appears with two EditorsPanels in the main dock but not with one, even when non-editor panels share that dock.